A headquarters has no Contracts tab to open in the played-game test host. In the game itself, a paid advancement contract stays listed under its town, because each contract row is made once and never removed. Players need to see what their advancing towns still ask for, with a readable "amount product" description and only the open contracts listed. A town hall's Contracts tab should show its own town's contract on offer. A test should cover all of this.

Right now the headquarters' advancement view builds its contractViews once, when the AdvancementUIVIew is made. The code even says they are not refreshed when the advancement's contracts change. UpdateViews only adds or removes whole advancement views as advancing starts or stops, so a contract the player has paid keeps its row. Rebuilding the list on every update would drop the rows the data bindings already hold. So instead, in UpdateViews, I remove only the contract views whose contract is expired, using a null-safe access since there may be no view yet. The contract also gets a ToString of amount plus product name. The row's descriptionString probably reads that, but I still need to check.

The test host has no contracts panels, so I have to add the headquarters panel with its delivery-contract list, the nested advancement and contract lists, and a town-contracts panel. Then I set contractsModule on each TownCenter and Headquarters.

The test starts a game and picks a town that can advance. It places an HQ in that town's region, which probably supplies the permit UpdateViews needs, and advances the town through the console. It then checks the following:
- there is exactly one row, described as "{amount} Bread";
- paying it out costs payOutSum, rounded to whole units;
- after some engine steps the rows are empty;
- the town hall's tab is bound to that settlement.

Engine.Reset runs in a finally block so a failure doesn't leak game state into other tests.